If the first use of the server proxy happens outside a web request, for example at startup or in a test, the authentication handshake fails. After that the proxy stays broken for the whole application domain, and every later call fails even once a real request is available. The handshake should be retried on the next use after a failure. The proxy cache and the per-user settings caches should also hold up when several requests reach them at once, so that a bad start or concurrent load does not leave the web front end unusable until a restart.

Right now the static constructor of ServerProxy decides _isCustomAuthentiation. In a server context it reads LoginValidator.Current.IsIndependent; otherwise it asks the server through UserAPI. That needs the services' URL, which can't be built without a current request. If the constructor throws, the runtime caches the type-initialisation failure, and the type can't be used again in that domain. That explains why one early call outside a request poisons everything afterwards.

I'll turn the constructor into a plain Handshake method and make the flag a nullable bool, where null means "not yet known". GetAPI runs the handshake when the flag is null, under _UserAPILock, because the handshake itself goes through UserAPI. Lock re-entry on the same thread is allowed, so the UserAPI getter probably takes the same lock without deadlocking, but that is worth checking. Before calling Handshake I set the flag to false, so the recursive GetAPI call doesn't start a second handshake and the UserAPI proxy gets default credentials. On an exception I reset the flag to null and rethrow, so the next call tries again. The credential check becomes "!= true" to fit the nullable flag.

_proxies is read in GetAPI outside any single lock, and each API has its own lock. With a plain Dictionary, concurrent creation of different proxies could corrupt it, and Add throws on a duplicate key. A ConcurrentDictionary with TryAdd avoids both. In BaseUserModel the cache locks are per instance but guard the shared HttpContext cache, so they need to become static. Each getter should also return the dictionary it read or added, instead of reading the cache a second time after leaving the lock, when the entry could have expired. The test should run in a fresh domain and check two things: that ValidateUser throws with no HttpContext, and that it succeeds with CustomAuthentication true once a context is set.